The SoundManager picks background music by bare integers. 0 means the fever track and 1 means the home/normal track, and callers in the main game state pass those same raw numbers to PlayBGM. Nothing in the code says what 0 or 1 stands for, so it is easy to play the wrong track by mistake. The music choice should read by name at every call site and inside the manager, with no change in behaviour.

Right now PlayBGM compares `kind` against 0 and 1, stores the same number in BGMKind, and checks PlayerPrefs for the SOUND_BGM_MUTE key before instantiating a track. The restart path does the same thing with BGMKind and picks g_BGMFever for 0 and g_BGMTuiDawn for 1. BGMKind also uses -1 as a "none" state. The cause of the confusion is magic numbers shared between this class and cMainGameState. I'm giving SoundManager a public BGM enum with FEVER and HOME, set to the existing 0 and 1 so any stored or passed values keep meaning the same thing. I'm keeping the int parameter and the int BGMKind and casting at each comparison, instead of retyping the whole API. That leaves the -1 sentinel alone and keeps the method signature stable for any other callers that may pass ints. Those callers still need a look.

The callers in cMainGameState change to pass SoundManager.BGM.FEVER and SoundManager.BGM.HOME, cast to int. A test should confirm the fever transition still plays the fever track and the return to the normal state still plays the home track. It should also confirm that with mute set, nothing is instantiated in either case.